ImexNET no longer builds against the current Ellevia wrapper and PLC assemblies. Several enum members the image-export and database code relies on have been renamed or dropped upstream: destination types, the image export notification type, and the SQL fetch modes. It needs to compile cleanly against the updated libraries again. Saving exports to local or network folders, sending export notifications, and reading media and event records must keep working as before. Until then the service can't be rebuilt or shipped with the new platform.

The export path switches on `controlParam.DestinationType` and sends local and network destinations to `SaveFileToLocalOrNetwork`, with `MsAzure` and other targets handled separately. The case labels still name `DestinationType.LocalFolder` and `NetworkFolder`, but the enum is now `Local` and `Network`. The destination-settings property that checks "is this a local or network destination" is moving to `Local` and `Network` too. The switch has to use the same names or the two places will disagree. The Azure branch keeps its name, so I leave it alone.

After a successful save with `SendExportNotification` set, the code builds an `ImageExportNotification` and passes `PlcImageExportType.Interactive`. That member is gone, and `SingleImage` is the value that fits a single picture exported on request. The same call reads `_ServerConnection.ServerConnection.User`. The connection wrapper's `ServerConnection` property is becoming `dynamic` instead of `object`. I should check that this member access then resolves at runtime as it should, because with the `object` type it wouldn't compile.

The three database lookups each open a data packet and call `Fetch` with `ElleviaSQLFetchMode.fetchReload`. The last method also issues a second query on the same packet with `fetchRemove`. The updated `ElleviaSQLFetchMode` exposes `sfm`-prefixed modes, and the GLib search code is moving to `sfmFetchFirst` and `sfmFetchLast`. None of these queries has a search direction, and each reads its first result row. So `sfmFetchFirst` is the natural choice for all of them, the second event query included. I'm not mapping the old modes one to one. `fetchRemove` had a different meaning from `fetchReload`, and I can't be sure the new API has a direct counterpart. I need to confirm that reusing one packet for the second `Fetch` with `sfmFetchFirst` really replaces the earlier result set instead of appending to it or returning the stale row. The `Accept(out dpState)` that follows each fetch should tell me whether that holds.

The comment above the second fetch still says `fetchRemove` is used there, unlike the `fetchReload` of the first query. After the rename it names modes this code no longer uses, so it needs rewording or removing so the next reader isn't misled.

The other breakages in this migration are the same kind of rename. `ABCapacityWarning.acwFreeLimit` and `acwDataLimit` become `FreeCapacityBelowLimit` and `AllocatedCapacityAboveLimit`. `ActionPriority.COMMON` becomes `Priority5`. `ReturnFileType` members change as well. Some `using` directives point at namespaces that are gone, such as `PLC.Help`, `Logger` and `Exception`, and have to be dropped. That work sits in other files. Here I only check that nothing else in this file still refers to a retired member, such as other fetch modes or destination values further down.

For verification, compiling against the new assemblies is the first gate. Beyond that, a test should pin down three behaviours. Local and network destinations both reach `SaveFileToLocalOrNetwork` and return a path. When `returnpath` is null, no notification is sent; otherwise one notification goes out carrying `SingleImage` and the picture's local system time. The event lookup fills its result from the second query rather than reusing the first row. It should also still produce a result with missing event data, where the comment after the second fetch says that case is only a warning.